The calendar screen's game-building code has redundant bits. The result of Instantiate is cast to GameObject and then cast again with as, and the score text is built by appending to an empty string. I want it simplified to read cleanly, with the calendar and score display working exactly as they do now.

In CalendarManager, each game tile is created with a direct (GameObject) cast followed by as GameObject on the same expression. The second cast does nothing once the first has run. I'm keeping just the as GameObject form, which matches the ballPrefab respawn in ScorelineManager. With a valid gamePrefab, the result is the same object parented under row[rowChildrenCounter]. The only edge case is a non-GameObject prefab: the old cast would throw there, while as yields null and the failure moves to the next line.

The score string starts empty, and a single += then builds visitorResult-homeResult. I'm declaring it directly with that value, keeping the "d" format and the visitor-first order the comment describes. The winloss text and the rest of the tile setup stay as they are. A check should confirm the tiles still appear under the right row with the same "visitor-home" score text.